The serializer classes no longer build against the protobuf library this project references. Every varint field write, and the packed-int read loop, names a wire-type member that the library's `WireType` enum apparently does not expose under that spelling. The compiler therefore rejects the `ProtobufSerializer` partials across many message types. I want these serializers to compile again against the library version we actually ship with. The bytes they put on the wire must stay exactly the same, because clients and servers already exchange these messages and any change in encoding would break them.

Today each generated `Write` method for these messages follows one pattern for int fields. It calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then `ProtoWriter.WriteInt32`. Some fields are always written, such as `s2c_code`, `c2s_global`, `c2s_type`, `c2s_dungeonId` and `areaId`. Others sit behind an `if (value == 0) { } else` guard, such as fields 4 through 14 in the larger message. On the read side, the packed `List<int>` branch opens a sub-item and loops on `ProtoReader.HasSubValue(WireType.Varint, reader)`. All of these name the member `Varint`. The build fails because the `WireType` enum in the protobuf library we reference probably spells the varint member `Variant`, so `Varint` does not resolve.

The fix is to use the name the library actually has, `WireType.Variant`, everywhere `Varint` appears in these serializers. I considered upgrading the library to a version that offers `Varint`. That would pull in API and behaviour changes well beyond a spelling fix, and the runtime we deploy against is fixed. I also considered adding our own alias, such as a static constant or a wrapper around `WriteFieldHeader`. That adds an indirection every generated method would need to route through, and it diverges from how the rest of the serializer code calls `ProtoWriter`. Spelling the member the way the library names it is the smallest change and keeps the generated code uniform.

This only changes an identifier. It must leave the encoding alone. The existing comments describe field 1 as varint, with header byte 0x08 (field 1 shifted left by 3, varint), so `Variant` has to be the varint wire type and nothing else. Field numbers, the order of writes, the zero-skipping guards and the placement of `AppendExtensionData` after the known fields all stay as they are. Negative int32 values still go out as ten-byte varints, as the comments note, because `WriteInt32` is untouched. In the packed read loop, `HasSubValue` keeps its varint meaning. `EndSubItem` still has to run after the loop, as the comment there warns, and I am not moving it.

The same spelling appears throughout the other partial files of `ProtobufSerializer`. These include the item, pay-second, pay-total and player-level serializers, the holy-armor and goddess messages, and the s2c_canglang/yixian/yujian style responses. All of them need the same substitution, or the build will still fail on whichever file is left. Other `WireType` members used in these files, such as the ones for strings and sub-messages, probably need a look as well, in case their names differ too. I would search the whole project for `WireType.` rather than trust that only varint is affected.

Edge cases are few because the semantics do not move. One is any hand-written reader code that compares against the varint wire type. Another is any place that switches on a `WireType` value. Both need the same name, or they will fail to compile in the same way.

A test should pin down the bytes. A message with `s2c_code = 0` must serialize to 0x08 0x00, followed by whatever other fields it has. A conditional field set to 0 must be absent. A negative code must take ten bytes after its header. A packed `List<int>` must round-trip, and a field that follows it must still read correctly. Comparing serialized output for a few representative messages against known-good byte arrays would catch any accidental change in wire type.